Publishing a presentation package writes no hardware profile, even though progress reports a "writing profile" step and the Presenter's runners expect to read one back. When publishing fails partway through, a truncated package is left on disk and looks like a usable file. Published packages should carry the active profile, and a failed publish should leave no half-written package behind.

The publish routine opens a write stream on vprUri and wraps it in a ZipOutputStream. It then writes its entries and advances the progress item through each step. At the profile step it only calls progress.Increase with SR.Persistence_Progress_Writing_Profile and writes nothing. I'll add a "Profile" entry holding ActiveProfile.Profile, serialized with the same formatter the method already uses. I'll skip the entry when the profile is null so a project without one still publishes. Any exception ends up in the catch, which wraps it as SR.E21124 plus the URI and leaves whatever bytes reached the file.

For cleanup I'll track an opened flag and set it only inside the using block, once the streams exist. If the failure comes earlier, for example a null vprUri or GetWriteStream itself throwing, the catch must not delete a file we never touched, which might be a good earlier package. The catch runs after the using has disposed the streams, so the file should no longer be held open. The delete through UriManager.DeleteFile is wrapped in an empty catch so the original exception still surfaces. Tests should check four things: the profile entry is present and deserializes, no entry is written for a null profile, a mid-write failure removes the file, and a failure before opening leaves an existing file alone.